The UI test driver cannot get through a file dialog yet, so the File menu jobs (opening an airfoil in plain, mixed and other formats) cannot be tested end to end under Mono. The tests need to answer the open dialog as a user would, with a file name and OK, and then keep acting on the form that opened it once the file is read and any message box it raises has closed.

The driver already queues work for a named form through OnForm and can click controls, but a file dialog is modal and blocks the caller's click. Under Mono it shows up as its own form named "DialogForm". I will queue a step for that form that finds the editable combo box and sets its text, then clicks the AcceptButton. To find the name box I match the exact ComboBox type with DropDown style, since the dialog probably also has other combos. A step for the calling form cannot be queued before the dialog opens, because frmInput already counts as shown while it waits on the dialog, and the step would run too early. So the follow-up step is queued from inside the dialog step, only after OK is pressed.

Reading the file may raise a message box over frmInput, so acting on it straight away would be wrong. I add a step that runs only when frmInput is the last visible entry in Application.OpenForms, and otherwise queues itself again. In the same work, frmInput has to cope with the "/" paths Mono returns, and with the Scroll and FirstDisplayedCell differences that show up before the form is visible. The tests should check the points that are read, the directory that is kept with its trailing "/", and the lift results.